The property grid's custom label colour does not work in the embedded (non-modal) configurator. When the config file sets a label colour with GridPropertyLabelColor and turns it on with GridUseOwnPropertyLabelColor, the embedded control still draws its property labels in the default colour. Layout settings from the same config file, such as tree, toolbar, description, splitter orientation and buttons, already reach the embedded control. The label colour should reach it the same way, so the embedded grid looks like the rest of the application, and a regression test should guard it.

Today the two properties behind the label colour setting only store their values. The UseLabelColor setter writes useLabelColor and the PropertyLabelForeColor setter writes propertyLabelForeColor, and neither passes anything on to propertyEditor. The config values are read and kept on the configurator, but the grid that draws the rows never learns about them, so the labels keep the default colour. That is the cause, not the config reading, which seems to work since the layout flags in the same file arrive fine.

The fix is to push the effective colour into propertyEditor.LabelForeColor from both setters. The config may apply the two settings in either order, so each setter has to work out the result from the current state. The colour setter passes the new value only when useLabelColor is true. The flag setter passes the stored colour when turned on and Color.Empty when turned off, which drops back to the default. Updating only one setter would break whenever the other setting happens to be applied last.

The existing test, EmbeddedControlTakesItsLayoutFromTheConfigFile, builds a PropertyConfiguratorNonModale with null arguments and no properties, so no rows are drawn and there is nothing to look at. I'll extend it and rename it to also cover the label colour. It should set GridPropertyLabelColor to Red and GridUseOwnPropertyLabelColor to true alongside the layout keys, and run in a fresh domain as before.

The probe should host the embedded control with a TestAdapter that holds one property, Name with value pump, so at least one labelled row exists. It then draws host.Grid.InternalGrid into a bitmap of the same size and checks whether any pixel is strongly red, meaning R above 200 with G and B below 60. Checking pixels rather than reading LabelForeColor back proves the colour really shows up when the grid is drawn. The expected result gains a sixth value, True, after the five layout values.